The workspace code leaks connections. HTTP responses from the REST calls are never closed, and the NamedResourceService client is left open after each readNamedResource call. In a long session these open connections build up, and later requests stall or fail. A second bug: when a layer's datalink query contains a WHERE clause, the schema and table name are taken from tokens inside the filter instead of from the FROM target. Responses and service clients should be released once they are used, and datalink queries with a WHERE clause should still resolve to the correct table.

Several methods in this class send an HTTP request and read `response.StatusCode`. On success they parse the body, otherwise they write the status code and description to the console. None of them ever closes the response. The same is true for the two methods that build a ReadNamedResourceRequest: they call `NamedResourceServiceClient.readNamedResource` and leave the client open. Unclosed responses probably keep their underlying connection checked out, so a long session eventually runs out of connections. I will close each response after the OK/else branch so that both paths release it, and close the named-resource client as soon as the response object is returned, before its XML is read. That ordering is fine because the `Resource.InnerXml` is already on the returned object. A try/finally would be more thorough, but each method already handles its errors in its own way. Some other call sites in the project get Close/Abort and their fault handling separately, and I'm keeping this file to the plain close.

The datalink parsing splits the query on single spaces. Every token that is not select, *, from or empty overwrites the result, so the last surviving token wins. With a query like `select * from "sch"."roads" where x = 1`, the last token is "1", not the table. The fix is to stop the loop at the first token that equals WHERE when upper-cased. Everything after that is filter, and the FROM target has already been seen. I'll update the comment above the loop to say this.

Edge cases in the parser remain. The comparison needs an exact token, so "where" glued to another character, or separated by a tab or newline, is not caught. A query with 3 or fewer tokens still leaves both schema and table empty. I won't change those limits here.

Tests should check three things for the parser. A query with a WHERE clause should give the FROM target's schema and table. The existing `select * from "sch"."roads"` example should still give "sch" and "roads". A lowercase "where" should also stop the scan. Checking the connection cleanup would need a fake response or client that records whether Close was called, on both the OK path and the non-OK path.